The enum that identifies which UI screen to fetch or show is named `ScreenExtensions`. That reads like a class of extension methods, not a set of screen kinds. It misleads anyone reading `ScreenCenter` calls, such as the BR inventory toggle. Give it a name that says what it holds, and keep behaviour unchanged.

Today the UI namespace declares `enum ScreenExtensions { PlayerUI }`. It is used for `GameScreen`'s serialized `_kind` field and its `Kind` property, and as the parameter of `ScreenCenter.GetScreen` and `ScreenCenter.Show`. In the gameplay view, the inventory toggle uses it three times. When gamepad input is enabled, the state is set and `ShowBRInventory` is true, it hides the PlayerUI screen through `Transitions.Hide()`. Otherwise it may show that screen again with `ScreenCenter.Show`. The code works, but the name suggests a static extension class.

I'm renaming the type to `ScreenKind` rather than adding an alias or a second enum, so there is only one name to learn. The member `PlayerUI` keeps its name and value. Unity serializes enums by value, so `_kind` on existing prefabs should keep resolving, but I'll still check a scene to confirm. Every other reference in the project needs a look, because any I miss will fail to compile. Nothing new needs a test. A smoke check that toggling the inventory still hides and restores PlayerUI is enough.